The test scene that gets built for play tests leaves some screens without working back buttons. The settings screen has no way back to the options screen. The notes button strip in the notes grid cannot close the notes view. The AR mode screen also has no help button wired into Game. Tests need to reach and leave these screens by pressing buttons, the way a player would, instead of calling Game methods directly.

At present the scene builder creates the settings screen and the AR mode screen inline, inside the big Wire call on Game. They are passed straight into Rect(Obj(...)), so nothing else can hold a reference to them. Only the options screen gets a back button, and that button calls game.HideOptionsScreen. The settings screen, when it opens, has no back button. The notesButtons child of the notes grid has none either. Game's arModeHelpButton field is never set. The play test currently opens the notes screen by calling Game.instance.ShowNotesScreen(). That skips the real help-button path, and nothing returns afterward.

I'll pull the settings and arModeScreen objects out into locals ahead of the Wire call, and give Rect the same objects. I'll add a Back on settings that calls game.ShowOptionsScreen. I'll add one on grid.transform.Find("notesButtons") that calls notes.hideNotes. I'll also create arModeHelpButton under the AR screen and wire it in. Creating the objects twice would make duplicate GameObjects, so reusing the locals matters. Find("notesButtons") probably depends on something earlier in the builder creating that child, and I still need to check that it does. The test should press normalModeHelpButton and then selectionScreenNotesButton. It should check that the first note is found, press notesButtons/backButton, and then assert that normalModeHelpButton is present and that Game.isAnyMenuOpen() is false.